The sound manager setup finds the music source again by child name after creating it, just to make it loop and give it the title clip. That lookup is redundant and breaks if the name changes. Configure the music source directly, with the same looping title music.

Right now the local Source helper creates the "Music" child with an AudioSource, and the result goes straight into the musicSource field of the SoundManager. Five lines later the code walks back to it with sound.transform.Find("Music").GetComponent<AudioSource>() to set loop and clip. That repeats the "Music" string in three places, and each Find plus GetComponent is wasted work. The lookup would also throw if the child were renamed or nested differently.

I'll keep the AudioSource that Source("Music") returns in a local, set loop = true and load the "Sound\\Music\\Title" clip on it, and then pass that same local to Add<SoundManager> as musicSource. The clip and loop values are now set before Add runs rather than after. That probably doesn't matter, but I should check whether SoundManager reads them during setup. The effect and ambience sources stay as they are. A test should assert that musicSource is the Music child's AudioSource, that it loops, and that its clip is the Title music.